UI group animations freeze the game when they start while the time scale is zero, for example in a pause menu. Even when they do finish, the position, scale and alpha can stop slightly short of their targets. Animations should complete while paused and land exactly on their goal values.

Right now the loop steps `i` by `Time.deltaTime / anim.Seconds`. When the time scale is zero, `Time.deltaTime` is zero, so `i` never grows and the `i <= 1` condition never fails. The loop spins forever inside one frame, and `isAnimating` never goes back to false. There is a second problem even when time is running. The last step can push `i` past 1, so the final lerp runs at some value below 1. Position, scale and alpha then end near their goals rather than on them.

Stepping with `Time.unscaledDeltaTime` keeps the increment nonzero while paused, and it is the smallest fix. Turning this into a real per-frame coroutine would be a bigger change. The loop already shows only its final state anyway. After the loop I assign `GoalPosition`, `GoalScale` and `GoalAlpha` directly, in both the `UseLocalPosition` branch and the world-position branch, so the end state is exact however the steps fall. Other animators that step with scaled time probably need the same check. A test should start an animation at time scale zero and assert that the call returns. It should then check that the transform and alpha equal the goals, that `isAnimating` is false, and that this holds for both position modes.